The business-layer classes write audit rows using several different enum sets for table and action ids (TableName, TableType, ActionType, nested Audit.Tables/Actions). The TypeOfIndustry auditing should use the single shared audit enumerations, so ids stay consistent across the whole audit trail.

Right now the TypeOfIndustry insert and delete audit helpers build an Audit, set mUserId from myTypeOfIndustry, and cast TableName.TypeOfIndustry and ActionType.Insert or ActionType.Delete into mTableId and mActionId. Sibling classes do the same thing with TableType or with nested Tables/Actions enums on the Audit entity. Having several enum families for one audit table invites drift, because numeric values can disagree between them. I am moving every caller onto CalvaLin.Audit.enumAuditableTable and CalvaLin.Audit.enumAuditAction. I write the names fully qualified here because this file also refers to a type named Audit, and a bare Audit.enum... would be ambiguous. The short and byte casts stay as they are.

Unit, SystemConfiguration, the Product* classes, Receipts and Purchasing need the same edit. Once nothing references the old enums they can probably be removed, though I still need to confirm that. A test should insert and delete a TypeOfIndustry and check that the saved audit row has the expected table id and action id. I also want to check that the new enums give TypeOfIndustry, Insert and Delete the same numbers as the old ones, so that existing audit rows still mean the same thing.